The viewer tests and the file list tests each carry their own private copy of the routine that configures settings, registers zips in FMFiles and starts the program. The copies have already drifted apart. Tests should share one way of starting on a catalogue.

Today ViewerTests and FileListTests each define a private StartWith. Both configure the scratch folder as the FM directory, register a Thief game, insert each zip into FMFiles with the scratch folder as Directory, call StartProgram and Settle, and return the form. They differ in the details. ViewerTests uses "installed" as the target folder and "thief" for the game. FileListTests uses "FMs" and "Thief". I am moving a single public StartWith into the Ui module next to Configure, MakeGame and StartProgram, where the other shared helpers already live. That module is a better home than a base class, which the test classes do not use.

I am settling on the ViewerTests paths. FileListTests therefore now installs into "installed" rather than "FMs". I still need to check whether any file list test names "FMs" or relies on the target folder's name. The game folder case probably doesn't matter on Windows. Both private copies have to go, or they will shadow or clash with the shared one. The existing viewer and file list tests should pass unchanged.